When the stored settings have no storage volumes, the configuration wizard leaves the storage public port option at "0" instead of falling back to 8443 as it otherwise does. The port default should apply whether or not the volume list is empty.

Right now the block sets SSPUBLICIP and SSPUBLICPORT, then reads settings.StorageVolumes[0] into DATAFOLDER, and only after that checks whether SSPUBLICPORT is "0" and replaces it with "8443". An empty StorageVolumes list throws on the indexer, so control jumps to the catch before the fallback runs. The port is left at "0" even though the IP and port were already written.

I'll move the DATAFOLDER assignment below the port fallback, keeping its comment with it. Then IP, port and the 8443 default are all in place before anything can throw. I'm deliberately not changing what happens to DATAFOLDER or what the catch block does on an empty list; that still needs its own look. Tests should cover two cases. With PublicPort 0 and an empty volume list, SSPUBLICPORT should end up "8443". With a non-empty list, DATAFOLDER should be the first volume and the fallback should behave as before.